DecoButton has small untidy spots that make it harder to read. One line has a stray extra semicolon after the call that shows the level label, and the scaling factor for tall sprites uses an awkward cast where a float literal would say the same thing more directly. Tidy both without changing behaviour.

In the branch where a level is shown, DecoButton sets Level active with a call that ends in a doubled semicolon. The second one is an empty statement. It does nothing, but it reads like a typo and draws the eye during review. Further down, when Image.height is over 130, the code computes fAdjust as (float)130 divided by the height, then scales both width and height by it to keep the aspect ratio. Writing 130f gives the same float division with less noise. I don't want to drop the float entirely, because integer division would make fAdjust zero and collapse the sprite.

Neither edit changes behaviour. The condition still only fires above 130, and the truncating int casts on the scaled width and height stay as they are, so rounding is unchanged. No other code needs touching. Any test would only confirm what already holds: a 200x260 sprite still comes out as 100x130, and one at or under 130 high is left alone.